The FTP client works out the server's address in two separate places: once when it connects the control socket and again when it connects the data socket. Both copies parse a literal address or otherwise take the first IPv4 address that DNS returns, but each is written out in full. If one copy is fixed and the other is not, the control and data connections could reach different addresses. The client should work out the server address in a single place, used by both connections, with no change in behaviour.

Today the connect path builds `_mainIPEndPoint` by calling `IPAddress.TryParse` on `_server`. If that fails it calls `Dns.GetHostEntry(_server)` and uses `Array.Find` to pick the first address whose family is `InterNetwork`, since the sockets are created for IPv4. The data-socket path does the same thing with its own `dataIP` variable, which is first set to null and then passed to `TryParse` as an out argument, and it builds `_dataIPEndPoint` with `dataPort`. The two blocks do the same work. They differ only in small ways, such as an inline out variable in one and a declared variable in the other.

I plan to move this into one private method that returns the resolved `IPAddress`, and to have both endpoint constructions call it. The comment that explains the literal-versus-DNS choice and the IPv4 filter goes onto that method, so the reason is written once. I considered caching the resolved address in a field at connect time and reusing it for the data socket. That would drop the second DNS lookup, but it would change behaviour: today the data connection resolves again. Keeping the call a plain function keeps this a pure refactor.

There are edge cases, and they stay exactly as they are now. If the host resolves only to IPv6 addresses, `Array.Find` returns null and the `IPEndPoint` constructor throws. DNS failures still come up from `GetHostEntry`. In the data path that call sits inside the try block, which catches `SocketException`, so whatever that catch does with such failures is unchanged. A test should check that a literal IPv4 `_server` and a hostname produce the same endpoint address for both the control connection and the data connection as before.